Rule headers that carry an access specifier get the wrong attribute root. The handler for rule 36 reads the first token, which is the specifier and not the attribute list. The grammar now has `<RuleHeader> ::= <AccessSpecifier> <Attributes> ':'`. Each header form should pick up its attributes from the right position.

Today rules 36 and 37 share one branch, and both read `token.Tokens[0].UserObject as Element` as `attributeRootElement`. The old comment says so even though the public form began with the "Public" keyword and the other form began with '<'. Rule 36 is now `<AccessSpecifier> <Attributes> ':'`, so Tokens[0] is the access specifier node. The `as Element` cast then probably gives null, or some unrelated element, in place of the attributes. Rule 37 is now `<Attributes> ':'`, so its attributes really are at Tokens[0].

I'll split the shared case. Rule 36 reads Tokens[1] and rule 37 keeps Tokens[0]. I'll also update the comments to the new grammar text and say why the positions differ. A single index with a check on the node type is possible, but a fixed position for each production is simpler and matches the grammar exactly.

Other handlers that expect the old header shape may still need a look. A test should parse one header with an access specifier and one without. It should assert that `attributeRootElement` is the attribute element in both cases.